A gradient painted first as a small swatch, such as the fill menu's 40 x 40 preview, is then handed back at that size when a cell filled with the same gradient asks for its texture. The cell should get a texture at its own size, 256 x 256 by default. Editing the gradient afterwards should also not change which cached texture later lookups find.

GradientTexturePool today matches entries only through GradientColor.Equal. Add keeps the first texture for equal gradient content, and Get(gradientColor) returns the first entry whose key is Equal. So the texture painted for a 40 x 40 swatch is later returned for a full-size cell. The caller in the utility builds the texture from width, height and angleOffset, but none of these take part in the match. It also stores the caller's live gradient object as the key, so a later edit of that object shifts which lookups hit the entry.

I'll make size part of the match: Get takes width and height and compares them against the stored texture's dimensions, and Add checks Get with the texture's own size instead of HasGradientTexture. I'll keep the linear scan, because matching is by content. In the utility I'll key on a clone whose angle includes angleOffset and pass that clone to both Get and Add. A test should paint the same gradient at 40 x 40 and then at the default size and assert the second texture is 256 x 256.